The custom data grid misbehaves in two ways. Selection events that bubble up from nested controls, such as a combo box inside a cell, wrongly change the bound selected-items list. Computed cell text also lands in the wrong cell once columns have been reordered. Both should track the grid's own selection and its visible column order.

XDataGrid_SelectionChanged1 syncs SelectedItemsList from e.AddedItems and e.RemovedItems whenever the list is non-null. SelectionChanged is a routed event, so a selector hosted inside a cell, such as a ComboBox or ListBox, raises it too, and its items probably get pushed into SelectedItemsList. I'll require e.OriginalSource == this so that only the grid's own selection changes count. A test should select an item in an embedded combo and check that SelectedItemsList stays the same.

In the row-building loop, text computed for dataGrid.Columns[i] is written to dataListSource[i]. That assumes column order matches the order of the cell entries. After a user or code reorders columns, DisplayIndex differs from i and values shift to the wrong cells. Each entry carries an Index, so I'll look up the entry whose Index equals the column's DisplayIndex and skip it if none exists. That also avoids an out-of-range access. I'm inferring that Index holds the display position. That should be confirmed where the entries are created, and the else branch may need the same mapping. A test should reorder columns and check that each cell gets its column's text.